Tapping beside a hike's track on the map does not always open it. A tap just north of the eastbound leg works, but a tap the same distance south of it, or east of the northbound leg, does nothing. Every tap within 40 pixels of the track's line should open it, on either side of every leg, and taps farther away should not. Separately, the map under the weather view's hidden full panel needs to stay tappable, so a POI there still opens, and tapping the small weather view should still expand and collapse it. The tests should cover both cases.

The current map tap test only covers one situation. It taps 20 and 50 pixels above a point on the first leg of the track, which is inside the box around the track's points, and checks that the track opens at 20 pixels and stays closed at 50. The track's collision box encloses only its points, so taps on the outer sides never reach the track at all. Those outer sides are south of the eastbound leg and east of the northbound leg. The raycast misses the collider, and the 40-pixel nearest-point rule in MenuManager.OnTouchClick never runs, so a user tapping close to the line on those sides gets nothing.

The fix belongs in TrackModule. It should grow the box by the ground width of 40 pixels, on every side. Padding the box by a fixed number of metres would be simpler, but the camera sees the terrain in perspective, so a pixel covers much more ground far away than near. I want to take the largest ground width of a pixel over the track's points, seen from the camera. That is distance times the angle per pixel, divided by the sine of the angle at which the camera sees the ground. That gives a box that is never too small. The box may turn out larger than needed, which is fine, because the 40-pixel check still decides whether the track actually opens.

The test should tap both sides of each leg, at the middle of each. The first leg's middle is (1004000, 6539400), crossed along (0, 1). The second leg's middle is (1006000, 6540450), crossed along (1, 0). On each side the test taps at 30 pixels and expects /map-lieux/map-rando, then taps at 50 pixels and expects to stay on /map-lieux. A fixed screen offset such as "+20 in y" no longer fits, because the way across the northbound leg is not a screen axis. So I need a helper, Beside, that turns a pixel distance into Lambert metres along a direction. It starts at 100 metres and twice rescales by the ratio of wanted to measured pixels, which should get close enough under perspective. Then it returns the screen point.

The second new test covers the weather view. The map-meteo POI lies far to the north-east, where the weather's full panel would sit if it were shown. The test asserts that the POI's screen position falls inside FullInfos' rect, and that tapping it opens /map-lieux/map-meteo. That confirms the hidden panel does not swallow the tap; how the view achieves this still needs a look. Then it taps the view twice and lets 0.5 s run each time. It checks that the view's sizeDelta becomes FullInfos' size, then returns to 300 by 120. The class comment also needs updating: the free band is now y 250 to 450, except for the weather view, and map-meteo's place should be described.

There is an edge case in how these tests open the menu. They call Open("/map-lieux") repeatedly, and probably reopen it before the previous instance has finished closing. Displayer3D.IsInOtherGroup currently ignores the group with the same name, so the data can be removed while the reopened menu still needs it. It should count a node held twice in its own group as held elsewhere. Separately, MenuTests gets a season-switch test at home and with a hike card open, whose elevation profile sits at the bottom of the screen.

The tests should pin down the behaviour at the boundary on both sides of both legs: 30 pixels opens the track and 50 pixels does not. They should show that padding the box does not open the track farther out. They should also show that a POI under the hidden full weather panel stays tappable, and that the small view still toggles.